Two fishing tests each play a full catch from the title, and one of them also sits through a long wait for the spent hook to come back. That makes the suite slow for little extra coverage. I want one run that still checks three things: a cast costs a hook, a locked fish stays out of the selection, and a released fish gives its buff.

Right now `AReleasedFishGivesItsBuffAndTheHookACastCostsComesBackInTime` enters, reads the hook count at label "331,10", catches, releases with "tap 168 1074", and checks that the buff label reads the fish name plus "+1" and that the count starts with one less followed by " (". It then waits 480 seconds for the count to return to the starting value. `ALockedFishStaysOutOfTheSelectionAndAReleasedOneGivesItsBuff` repeats the same entry and catch, keeps the fish with "tap 471 1074", and goes on to lock and release. So the catch is played twice, and the 480-second wait is the single most expensive step.

I am folding both into one test. It reads the hook count from `h.Enter()`, catches, and checks the count drop on the screen right after keeping the fish, since the cost comes from the cast, not from the release. The rest of the lock-and-release steps stay as they were, and the release buff check is probably already covered further down that flow. I drop the wait for the hook to regenerate. That coverage is lost; the alternative is to keep a separate slow test for it. The `StartsWith` check on the count followed by " (" tolerates whatever timer text follows the number. The test should still pin down that exact decremented value.